The date-detection code reads QuickTime and file-system metadata through bare numeric tag IDs such as 0x7, 0x3 and 3. A reader cannot tell which field is meant, and a wrong number would go unnoticed. The lookups should name the field they mean, such as creation date or file-modified date, so the code documents itself and can be checked against the metadata library. Date-picking behaviour should stay exactly the same. Also fix the "QuckTime" comment typo.

The date fallback chain tries several metadata directories in turn. For the QuickTime header, movie and track directories it calls GetDateTime with a magic number and accepts the result only if the year is after 1990. For the file directory it returns GetDateTime(3) with no year check. The QuickTimeTime property also calls TagDate with 0x7. Nothing says what those numbers stand for. Because the same value 0x3 means different things in different directories, a reader can't check that the right field is being read.

I'll replace each literal with the library's named tag constant for that directory. That is QuickTimeMetadataHeaderDirectory.TagCreationDate for the header directory and for QuickTimeTime, TagCreated on the movie and track header directories, and FileMetadataDirectory.TagFileModifiedDate for the file directory. I'd rather use the library's constants than define my own local ones, because the library constants are tied to how it parses and stay correct if its IDs ever shift. Before relying on them, I still need to confirm that each constant's value equals the literal it replaces. If any differs, the program would read a different field and change which date is chosen. The existing usings probably already bring these directory types in, but I'll make sure.

The control flow, the year > 1990 filter and the exception handling all stay as they are. A useful test runs a sample MOV/MP4 file and a plain file through the date logic, both before and after the change, and asserts that the same DateTime comes back. The test should also check that QuickTimeTime is unchanged.